The injection-moulding report's input weights come out wrong. Any plastic whose unit weight has a fractional part is truncated before it is multiplied by the good and bad counts, so the totalled kilograms of good and bad product fall short. Both report paths need to use the full unit weight.

In both places where this BLL accumulates injection input mass, it casts `tb_plastic_model.Weight` to `int` before multiplying. The OK count goes into `total_weight` and the NG count into `total_box`. The cast drops the fractional part of every unit weight. A 0.8 kg part counts as zero, and a 1.5 kg part counts as one. For lighter parts the totals sink toward zero. I will cast to `double` instead, so the full weight is kept and the products accumulate without loss. This assumes `total_weight` and `total_box` are declared as doubles, or something wider. I still need to confirm that. If they are ints the compiler will refuse the `+=`.

The same loop appears twice in the file, once near the top and once further down. Both must change, or the two reports will disagree. A test should use a plastic weight such as 0.5 with known OK and NG counts, and assert that both the good and bad kilogram totals are exact and not truncated.